The Remote UI Client's CompatibleUIList output from GetUIListing does not match the format that AddUIListing accepts. Entries come back with a `<res ShortName=...>` element where the input uses `<protocol shortName=...>`. A control point therefore cannot feed a listing back to the client. Names containing XML special characters such as `&` should also come back as valid, escaped XML. Separately, the service description advertises only ASCII as an allowed value for the character-set argument, although UNICODE, ISO10646 and ISO8859 should be listed too. The tests should cover all of this.

Right now GetUIListing wraps each UI's uri and protocolInfo in a `res` element with a capitalised `ShortName` attribute. AddUIListing parses `protocol` with `shortName`. The client's own output is not valid input for it, and the existing test only checks the `res` form, so nobody notices. The listing builder is being reworked to emit the same `protocol shortName` structure it reads. It probably also escapes text content, which is likely why `System.Security` is now imported. The test needs to follow that. The allowed-values getter for the character-set variable is also growing from just ASCII to ASCII, UNICODE, ISO10646 and ISO8859, and the SCPD should reflect it.

In the service tests I'm changing the first UI's name in the UIList fixture to `First &amp; best`. That forces an escaped entity through the whole parse-and-emit path. The expected listing fragment becomes the exact input fragment, with `protocol shortName="XRT2"`, the uri, and `version=2.1` as protocolInfo. I'd rather pin the whole `ui` element than a loose substring, because element order, attribute case and escaping all matter for the listing to be re-parseable. The second UI has no description or protocolInfo, so I keep the existing check that its uri appears. That covers the case where optional fields are missing.

The strongest check is a round trip. I call AddUIListing again with the listing GetUIListing returned and expect the same TimeToLive of 1600. If the output were malformed, or AddUIListing rejected it as an incomplete description, that call would fail. In the description test I assert the SCPD contains the full allowedValueList with all four values in order. This catches both a missing value and a reordering of the getter's array.